The Android project has a scattering of unclear or misspelled local names, such as event handler parameters called e and f, a "Congfiguration" typo, "scanerBotton", and a button named login that starts a treatment. Rename them to say what they hold, with no change in behaviour, so the code reads correctly.

In the adapter, the click handler on showDiagnoseDetailsBtn is a lambda whose parameters are e and f. It casts e to View and reads its Tag to call ShowDetails. The name e usually stands for event args, so a reader could think the Tag comes from the wrong object, when it actually comes from the sender. I'll rename the parameters to sender and args, which matches the lambda on the treatment-started button elsewhere in the project. The handler is still attached only when the row is inflated, and it still reads the recycled row's current Tag, so behaviour stays the same.

The same cleanup covers loginBuildConfiguration, scanButton, treatmentStartedButton, labelLocation, and animalTypeId in place of resourceId. Every one is a local variable, so each rename only has to stay consistent inside its own method, and no resource IDs change. The scan button handler keeps its e and f parameters. A test can't check much beyond the build succeeding and clicks working as before.